The Services.General files and many view models carry a pile of stale using directives for namespaces they no longer reference. Some of them point at the wrong product, Udb instead of Elrilia or the reverse. Clean these up so each file imports only what it actually uses. That quiets the warnings and makes real dependencies readable.

This service file in Services.General imports Jalvitor.FinancialPortal.Shared.Models, Jalvitor.Udb.Mobile.Core.Constants and Jalvitor.Udb.Mobile.Core.Services.Api. As far as I can tell, nothing in its body needs any of them. It still needs DryIoc, the General, Helpers and Helpers.Api interfaces, Models and Utilities.Enumerations. So the fix here is simply to drop the three unused directives. I don't want to reorder or rewrite the rest, because that would only add noise to the diff.

The same sweep has to cover the other view models and services. Several of them also need a directive that names the right namespace: RemoteDeposit models live under Elrilia, while Accounts, Payees.Enums and Transfers live under Udb. Some need Elrilia's Models.Observable added. Removing a using can break a build, or it can silently switch an extension method to a different overload. The real check is therefore a clean compile of every project in the solution, with no new ambiguity errors. A runtime test adds something beyond that, since a switched overload still compiles cleanly.